Form4's sheet 32 configuration tab has no automated coverage for writing the language setting. When a technician types code 3 into the language row of the configuration grid and presses Button3, the tool should send the English ("GB") language frame, 51, to the unit. I want a regression test that runs this through the simulated FTDI link and checks the exact bytes written, so a change that silently corrupts that frame gets caught.

Form4 is driven by state on Form2. Choosing "32" in ComboBox1 wakes the unit and starts Form2's polling timers. Ticking CheckBox3 makes Form4 open without its message box, tree or init. So the test has to build that state itself: call Tree_TDB_X56 and comopen by hand, select TabPage9, and put "3" in cell 3 of row 0 of DataGridView6 before clicking Button3. The link is simulated through FTDI_STREAM, where the Stream helper queues "00" as a reply, and through FTDI_LOG, which records every write.

Form2's polling also writes to the log. To keep those out, I delete the log only after comopen and just before selecting TabPage9. I then compare only the lines that begin with "write ", against "04 40 01 01 46". I expect that sequence is length 04, service 40, record 01, value 01 and a checksum of 46, but the exact meaning still needs a check against the frame-51 builder. The assertion pins the bytes either way.

Form2 is a shared default instance, so the test must leave it as it found it. It saves CheckBox3, the ComboBox1 text and the Enabled state of Timer1, Timer2, Timer4A and Timer5A, and restores them in Finally. The Finally block also closes Form4, calls FT_Close on FT_Handle and clears both environment variables. That way a failed assertion cannot leak polling or an open handle into the other WindowsTests.